Exporting a data series writes DAT files whenever the project has DAT export switched on, even when the current licence does not include DAT export. DAT output should only appear when the licence permits it. The other export formats, and the project's own setting, should keep working as before.

Today the export routine in the data controller checks only `project.ExportDAT` before looping over the rows from `m_db.GetDatFiles(dataSeriesId)` and writing them out. So the licence is never consulted. I want to add the licence permission to that same condition, next to the project flag. When no licence is loaded, I treat that as "not allowed" rather than failing on a null. I prefer this to clearing `ExportDAT` on the project. That flag records what the user asked for, and it should still apply if a suitable licence is loaded later. Only the DAT branch changes, so the MON and XLSX paths stay untouched.

For the test, I extend the existing BL import test, which probably runs without a licence that grants DAT export. After the import I set `ExportDAT` to true on the current project and export the series into a fresh temporary folder. I then assert that a MON folder exists and that no DAT folder was created, and I delete the folder afterwards.